The options screen cannot be used from the keyboard when the host boots the game. From the main menu I can open Options, but then I cannot turn between the audio, game and controls pages. The arrow keys do not reliably move between a page's buttons. Return does not start or stop editing a volume bar. The controls page has no rows to pick an action from. I want all of Options usable by keys alone: change a volume, step the difficulty, rebind a key and reset the keys, then leave. The choices should survive a restart.

Right now the Options scene builds three separate root UI views, OptionsAudioView, GameDataView and InputRemapperView, side by side with nothing tying them together. The audio view gets its four bars through Bar. Each bar's button object carries only a Button and the AudioButtonHandler, and nothing connects the button's click to the handler, so Return on a focused bar does nothing useful. The remapper gets its EditControls and SetDefault buttons, but no ListParent and no row template, so it has nothing to build action rows from. The main menu scene also lacks MenuSceneriesView as a root, which probably matters once the menu opens and closes other screens. I still need to confirm what that view does there.

The real need is a paged layout. The game's own options screen is an OptionsListView whose items are the pages, turned by the horizontal axis. So I will make the three views children of one OptionsListView through a small Page helper. I will hand the existing page objects to it with ListView.CreateFromExisting, set Items to the three views, and bind an AxisHoldController on "Horizontal" with 0.8. That mirrors how the game expects the list to work, which beats inventing my own page switching in the host.

Inside a page, up and down must land on that page's buttons only. Column puts every page's buttons at the same offsets, -40 per step from zero. With all three pages under one parent, automatic navigation would probably jump onto a button from another page that sits at the same spot. So I will add ExplicitColumn. It still calls Column for the layout, then sets Navigation.Mode.Explicit with each button naming the one above and below. The first button has no up neighbour and the last has no down neighbour, so the edges stop instead of wrapping. For audio the column is the four bar buttons, found through GetComponentInParent<Button>, followed by SetDefaultButton. For the game page it is DifficultyButton, GoldUiButton, GlassCannon and LostModeButton. For controls it is edit then reset. SelectableButtons still has to run on the audio and game views first so those fields are filled before I wire them.

For the bars, I will give the button object an EventTrigger as well. I will also add Submit as an onClick listener, so Return toggles editing and the held axis can move the value while editing. The remapper needs a List child, plus a Row template under it holding a KeyMapperDisplay with an Action Text and a Key InputKeyDisplayController. That Row becomes ReferenceObj, so the view can clone it per action. Two new usings, for Ui.Primitives and System.Input, bring in ListView and AxisHoldController. The view types themselves come from elsewhere and need checking.

The test should boot, run to the menu, press down twice and Return to open Options, then work through the pages. Return, hold left for 60 frames, then Return should leave the background volume between 0.7 and 0.8. Right then Return should change the difficulty. Right, Return, Return and I should map "Up" to "I". Escape, down and Return should reset "Up" to "UpArrow". Escape should unload Options. Finally, closing and rebooting should read the same difficulty back from the saved profile. That covers paging, explicit navigation, the bar wiring, the remapper rows and persistence in one run from the boot.